The navbar customisation screen has several faults in its factory-settings (default layout) handling. When a form has no saved default, the operations grid is built with its columns misaligned and with the wrong initial flag. Saved defaults that point at menu items no longer present on the navbar still show up. Saving a first default can fail silently because there is no default master record for the item rows to belong to. Worst of all, saving clears the Deny flag on navbar items of every form and project. Each form's defaults should load, save and deny correctly, and only for that form.

When the default operations grid loads from saved custom details, each row is added as long as the navbar group named in the data still exists on the control. The menu item is never checked. A saved default can name an item that has since been removed or renamed, and it still reaches the grid and is later written back. I want to require that `nbiControl.Items[sMenuItemName]` resolves as well, so that stale entries drop out instead of surviving as orphans.

The other load path builds rows straight from `nbiControl.Groups[iMenuId].ItemLinks` when nothing is saved. That row array is one value short compared with the saved-data path, which begins with the group name and then reads an original group name (`sControlNameOriginal`). The missing value shifts every later column by one. Here the original group name is simply the group's current name, so I pass `Name` a second time in that slot. The literal after the item caption is 0 here. For freshly built defaults it should be 1, which is probably the visible/enabled flag, so that items taken from the live control start out active. I should confirm the column order against the table definition of `oDsOperationsDefault` and not assume it.

On save, the code looks up an existing default master row to get `iCustomIdDefault`. If none is found, the value stays 0 and the item rows are written under MENU_ID 0, which does not belong to this form. I will handle that case directly. I get a new id through `oTools.GetNextID` against `NEXT_MENU_ID` in `SYS_COUNTERS`. Then I insert a `FORM_MENU_MSTR` row with the object, the navbar's name, the form, the project, `IS_NAVBAR=1` and the same 'WRENCH' login name the lookup probably uses for defaults. If `ExecuteSQL` affects no rows, I reset the id to 0 and throw with `sError`, so the surrounding handler stops the save before any detail rows go in. I could instead skip saving the items, but that would lose the user's edits without telling them. I still need to check that the lookup above really filters on 'WRENCH' and the same form/project/IS_NAVBAR values, or the next save will create duplicates. I also need to check what `GetNextID` returns on failure, because its result is not checked before the insert.

The deny reset is the most dangerous part. It runs `UPDATE MENU_ITEM_DETAILS SET IS_DENIED=0` on every navbar row in the database, so saving factory settings for one form lifts denies everywhere. I will scope it with a join to `FORM_MENU_MSTR` on `MENU_ID`, restricted to `IS_NAVBAR=1`, the selected form and the selected module. Both strings go through `CompileSQL`, as the other statements in this file do. Within the form the reset still covers all layouts, not only the default. That is intended, because the comment says un-ticking Deny lifts it for all layouts, and I will reword the comment to limit that to this form.

Nothing outside this file should need to change. The INSERT reuses the existing `sSQL` array and a local result array.

Tests should cover four cases. A form with no saved default produces grid rows whose group, original group, item name, caption and flag fall in the right columns, with the flag set to 1. A saved default that references a missing item is left out of the grid. A first-time save creates exactly one master row and puts the details under its id, and a failed insert aborts the save. Saving form A leaves IS_DENIED=1 on form B's navbar items untouched.